UI tests that hang on a modal dialog cause trouble for every test after them. Today, when the UI work times out, the dialog stays open and blocks the UI thread, so later tests hang or fail as well. The wait is also long, and there is no record of which forms were open. The answer for Mono's file dialog is sometimes given before the dialog has finished filling itself in. A timed-out test should report its open forms, leave the UI thread free for the next test, and still fail.

Right now Run waits three minutes on `done` and then throws a TimeoutException. Any modal dialog that was waiting stays open on the UI thread, so the next Ui.Run queues work behind it and probably hangs as well. One stuck test turns into a cascade of failures. I'll cut the wait to one minute. On timeout I'll write the open forms to Console.Error, with type name, Text and Visible, so the hang can be diagnosed. Then for each form in Application.OpenForms where Modal is true I'll post Close through BeginInvoke, since I'm off the UI thread. I'll copy the collection with ToList first, because closing changes it. After that I wait up to twenty seconds for the work to unwind and still throw TimeoutException, so the test fails instead of passing quietly.

The DialogForm answer probably runs before Mono's dialog has built its controls, so Click might not find "Cancel" or the path field. I'll pump Application.DoEvents with short sleeps for about 300 ms before answering. Tests should check that a dialog left unanswered makes Run throw, and that the following Run still works.